Pressing a popup button a second time while the popup is sliding out runs its callback again, so a delete-outfit confirmation can run twice, which probably causes the exception the test checks for. One press of a closing button should run its action exactly once.

Right now, when FirstActionHandler or SecondActionHandler is called with closesPopup true, it starts HidePopUpPanelRoutine with the matching callback. Only when that routine finishes does it clear _activePopup and invoke the callback. Until then the popup is still active and its buttons still respond, so a second click starts a second hide routine. The same callback then fires twice. In the wardrobe delete flow that means a second delete, and the test checks the output for "Exception". The second routine probably also reads _activePopup after the first has set it to null.

I'll add a private flag that is set the moment a closing action starts. Both closing branches return early if the flag is already set. HidePopUpPanelRoutine resets it next to _activePopup = null, before the callback, so a popup opened from inside the callback still works. I'm not locking input globally or disabling the buttons, because the flag is simpler and covers both handlers. Non-closing actions stay as they are. The test should queue an extra click on SecondButton during the slide-out and assert that the outfit is deleted once, o2 is what remains, and the output has no "Exception".